Recorded macros that replay text edits come out wrong. When an edit touches several places, only the first generated replace line hits the right spot, because later lines use positions that are stale once the earlier lines have run. The search-and-replace macro with a selection range is also emitted without its closing parenthesis, and both macros build ranges with `StringRange` rather than the range type the text API now takes. Generated macros should compile and, when run, reproduce the edit exactly.

Right now each entry in `changedText.Ranges` becomes one line, `text = text.Replace(new StringRange(start, length), "...")`, using `c.InOrigin.Start` and `c.InOrigin.Length`. Those lines run one after another against the same variable. After the first replacement, every later range has moved by the difference between its earlier neighbours' new and old lengths, so `InOrigin.Start` is only right for the first range. The replace-macro writer has its own problem: it writes `new StringRange(start, length` and never closes the call, so any macro with a non-default `IndexRange` comes out malformed. The text API's `Replace` overloads take `IndexRange`, so both places should emit that type.

I can fix the offsets by sorting the ranges by `InResult.Start` and using that start together with `InOrigin.Length`. Once every earlier range has been replaced, this range begins at its result position, and the text there is still the original slice, so the origin length is the right span. `StringChangedRanges` says its ranges don't overlap and are in position order, so the sort is a guard, not a requirement. I could instead emit the lines in reverse using origin positions, but keeping them in document order makes the macro easier to read. The code comment should say why result starts are used. Pure insertions, with origin length zero, and deletions, with empty `TextInResult`, both fit this scheme without any special case.

A test should replay a generated macro that has several ranges, where an earlier range grows or shrinks the text, and check that it produces `changedText.Text`. Another should check that the ranged replace macro comes out with balanced parentheses and `new IndexRange(...)`.